The SOAP readxml methods in our generated SDT classes each call their status variable something different: resultado here, and soapError, RealParmCount, formattedCount, rc and errorSetting elsewhere. The logic is the same every time, but the names make the methods hard to compare and some are misleading. RealParmCount and formattedCount, for example, suggest a count rather than a read status or error code. We want every readxml to use one consistent, descriptive name for this value, GXSoapError, with no change in parsing behaviour or return values.

In this readxml the local short resultado starts at 1 and then takes the result of oReader.Read(). It keeps the while loop going while it is positive, and it takes the return of the nested Pagos readxml. When readOk is still 0 after a pass, it becomes the negative pass count, nOutParmCount*-1. Its final value is what the method returns. So resultado is not just "the result". It carries the reader status, the error result of the nested Pagos read, and the negative error code. The same holds in the sibling classes, where the identical variable goes by several different names.

I will rename it to GXSoapError everywhere it appears in these readxml methods. That covers the declaration, the loop condition, the assignments from Read() and from the nested readxml, the readOk check, the negative assignment and the return. I will also update the comment in this file that names the variable, so it stays accurate. A helper that wraps this loop pattern is another option, but that is a much larger refactor of the generated code. A rename keeps the work purely cosmetic and easy to review.

Behaviour must stay the same. That means the same initial value of 1, the same comparisons (> 0 in the loop and the readOk checks, <= 0 where a class breaks early), and the same negative pass-count return. Other variants still need a look so nothing is missed: some use StrCmp2, append ReadRawXML to the message, or break early. A test should feed each class valid XML and XML with an unknown child element. It should check that the valid case returns a positive value and that an unknown element returns the negative pass count, just as before.